The index version of _Full_Shovel_Random_Within_Grids fails instead of finishing when called. It should still return null but always fill nVec with ten zero counts, since no sample is actually drawn. Callers that read nVec should get predictable values rather than an exception.

The loop runs count (10) times. Each pass sets Data_Vector to null, passes it to Update_Data_Vector, and then reads Data_Vector.Length into num and nVec[ii]. Starting from null, Update_Data_Vector probably either dereferences its argument or hands the null back. Either way the call or the Length read throws a NullReferenceException, so nVec is never filled. I still need to check what Update_Data_Vector does with an empty array. I expect it to return something with length zero, because nothing is added in this routine.

The fix is to seed each pass with an empty double array instead of null. Then the Length read is always valid and every count is 0. I could add null checks around the call or after it instead, but that leaves a null flowing into a helper that probably does not expect one. An empty array states the intent directly. I also update the comment to say that nVec holds ten zero counts. A test should assert that the method returns null and that nVec equals a ten-element array of zeros, using small coordinate inputs.